The scene duration label is computed in five places with the bare literal 10000L as the milliseconds-to-ticks factor. Anyone checking the formula has to remember that a DateTime tick is 100 ns to see that the number is right. The recording clock has the same problem with a bare 10000000L, and it also builds a TimeSpan it does not need. I want these conversions written so the unit is obvious from the code itself. The labels must show exactly what they show today, for example "00:02:1" for 25 frames at FrameTime 12.

Each place that refreshes SceneTimeLabel builds a DateTime the same way. It takes FrameDspList.Length times 1000, divides by currentFilm.FrameTime, multiplies by 10000L, formats the result as "mm:ss", and appends Length % FrameTime. The same expression appears in the scene setter, in two capture paths and in the delete and insert branches. It is correct because 10000 ticks make a millisecond, but nothing in the expression says so. The comment above the first copy explains the arithmetic, and the code only makes sense with that comment beside it.

The fix is to state the unit in the code. TimeSpan.TicksPerMillisecond is the framework's name for exactly this factor. It is a long equal to 10000, so it slots into the expression in place of 10000L. I could add a local constant or a helper that formats the label. A helper would also remove the five copies. But the comments already ask that the copies be kept in step, and I want this change to be purely about naming the unit without changing how the label is produced. The framework constant needs no new declaration, and any reader can look it up.

Behaviour must not move, so the types matter. Length * 1000 / FrameTime is still int arithmetic, so it truncates exactly as before. For 25 frames at FrameTime 12 it still yields 2083. The multiplication by a long constant still widens the result to long before the DateTime(long) constructor sees it, just as 10000L did. The remainder part stays untouched. The existing guard that FrameTime must not be zero still applies, because the division is unchanged. All five call sites need the identical edit so they stay in step, as the comments ask.

The recording timer has the same literal-tick issue, in another file. It builds a TimeSpan from timeIndex * 10000000L and then passes ts.Ticks into a DateTime. The detour through TimeSpan adds nothing, since the ticks go straight back out. Multiplying timeIndex by TimeSpan.TicksPerSecond and constructing the DateTime directly gives the same tick count and reads as "seconds to ticks". Its comment already says RecordTimer.Interval is 1000 ms and that 10,000,000 ticks make a second, so the named constant matches what it describes. The HH field still wraps past 24 hours, as that comment notes.

I also want to keep the explanatory comments accurate. They quote tick counts and example outputs, such as 12 frames at FrameTime 12 being 10,000,000 ticks and "00:01:0", and timeIndex 3725 showing "01:02:05". None of those values change, so the comments can stay as they are. They now read alongside code that names the unit directly.

A test should pin the exact strings the comments promise. For the scene label, 25 frames at FrameTime 12 should give "00:02:1", and 12 frames at FrameTime 12 should give "00:01:0". Computing the label expression for those inputs is enough, ideally once per code path or through a shared check. For the record clock, timeIndex 3725 should format as "01:02:05". A case just past a day should show the hour wrapping, so the simplified construction is seen to match the old TimeSpan route.